The arrow-attack code repeats raw gameplay numbers in several places. The 15-second turn timer appears three times, the 0.75 triple-arrow damage factor is copied between the player and AI code, and the 1.5 damage-amplifier bonus is an unexplained literal. Some names are misspelled or unclear, such as IsCtritical, amplifikatorB and oppArrowC. Tuning a value means hunting down every copy, and a missed copy would quietly split player and AI behaviour. I want these values defined once and the names made readable. Gameplay must stay exactly the same.

Right now ArrowsAttackController starts the turn timer with a literal 15 in three places. One is the first-turn start, skipped for HitTheApple, which starts its timer in Aiming. The other two are the turn switch: with a null callback for the opponent's visible countdown, and with TimeUp for a non-tutorial player turn. GetBaseArrowDamage scales the bow roll by 0.75f for TripleArrow. The shot code picks 1.5f when the player's ArrowGetAmplifierDamage is set. AiController has its own GetBaseArrowDamage with the same 0.75 in a ternary. Nothing ties these copies together. If someone changes the player's triple factor and forgets the AI's, the AI's triple arrows start hitting harder or softer than the player's, with no error.

I'll move each value into GameConstants, which already holds SpeedFactor and GRAVITATION. That gives one turn-duration constant, a triple-arrow factor, and an arrow amplifier value. The controller and the AI will both read the shared triple factor. I considered serialized inspector fields on the controller. They would scatter the values across prefabs again, and the AI is a separate class that needs the same number. A static constant is the simplest way for both to read one source. The same pass covers nearby literals in other classes: the HitTheApple cloud speed in GameController and the apple man's 100 hp in LevelGeneratorController.

Behaviour has to be byte-for-byte the same, so the constants need exactly 15, 0.75f and 1.5f. The cloud speed stays -0.001f and the hp stays 100. The triple factor must be a float. In AiController the ternary's other branch is the int 1, and a float constant keeps that promoting to float the way it does now. The turn constant must match whatever type SetTimer takes.

The renames are local: IsCtritical becomes IsCritical in both classes, amplifikatorB becomes damageFactor, amplifikatorProc becomes damageAmplifier, oppArrowC becomes opponentArrowController, and rWind becomes wind. Both IsCtritical methods are private, so no other caller should break. Still, I should search for string-based references such as SendMessage or Invoke with the old name before renaming. In AiController the last ArrowInfo argument is a local called direction with value 1. It fills the same slot the player fills with the amplifier, so I'll rename it damageAmplifier to match. I'm only renaming it here; I'm not changing its type. The other cleanups are similar. isUsed and arrowShot become roll names, and opponetHp and roundSigboardController get their spelling fixed. GetObjOnGroudPosition becomes GetObjOnGroundPosition, and its definition has to be renamed too. Character's Healing and LightningDamage drop a redundant fHealth alias. The same pass removes redundant GameObject casts on generic Instantiate and inlines a temporary in CalculateAngle.

The edge cases are mostly about keeping the integer truncation and ranges the same. The damage roll still uses the int Random.Range with MaxDamage + 1, so MaxDamage stays reachable. The cast to int after scaling still truncates, so a roll of 10 on a triple still gives 7. The crit check still rolls 0..99 against CriticalDamageChance. The AI's heal and triple rolls keep Range(0, 5) with a "> 3" test, a one in five chance.

A test should pin the constants to their current values and check that a triple arrow's damage from a fixed bow range lands in the same band for the player and the AI path. It should also check that both turn-timer starts use the same duration, whichever side's turn it is. A quick play-through of HitTheApple, tutorial and multiplayer would confirm the timer and clouds look unchanged.